The method wrappers in the AxNorveRixPOSLib ActiveX host class each store the control's Int16 result in a local variable named after the method itself, then return that local on the next line. InitPrint, LineFeed, CutPaper, OpenCashDrawer, PrintString, PrintImage, CheckPort and CheckPortAll all follow this pattern. It adds noise, and a local that shadows its enclosing method's name is confusing to read. The wrappers should return the control's result directly. Behaviour must stay exactly the same: the same state check, the same exception, and the same value passed back to callers.

Each of these wrappers does two things. It first checks the control's state and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, assigns the short result to a local with the same name as the wrapper, and returns that local. The local does no work. Nothing reads it, nothing converts it, nothing logs it. It only sits between the call and the return.

The cost is readability. A local named InitPrint inside a method named InitPrint, or CheckPort inside CheckPort, makes the reader stop and check whether the name means the method or the value. Across eight methods that pause adds up. The declared local type is also the C# alias short while the signatures say System.Int16. The two are the same type, but the mix is needless.

The fix is to return this.ocx.X(...) directly in each wrapper. I could instead keep a local and give it a neutral name such as result. That removes the shadowing but keeps a line with no purpose, so I'll drop the local entirely. I'm also leaving the state-check blocks and the throw statements exactly as they are. The exception's method-name strings are what callers and diagnostics see, so they must not move or change. The CheckPort comment stays in place above its return. It still explains that the short result is passed through unchanged and that the wrapper gives no meaning to it. With the direct return, that description becomes even more obviously true.

Some edge cases need a quick check. The return type stays System.Int16 and this.ocx's methods presumably already return short, because the current code assigns to short without a cast. That means no implicit conversion appears or disappears. Argument passing is unchanged: nCount, msg and nFlag, bmp_path and xcnt, port_num and baud_rate, and baud_rate alone are forwarded in the same order. Evaluation order is unchanged too, since the state check still runs before the call. The methods are virtual, but overrides only see the signature, which is untouched.

Nothing else in the project should need to change, because the public surface is identical. I'll only change these eight wrappers. Other members of the class, such as property accessors or the handle-created hook described by the summary comment after CheckPortAll, may use a similar pattern. I'd look at those separately rather than widen this change without checking them.

A test for this change should pin down that behaviour is preserved. For each wrapper, with a stubbed or faked ocx returning a distinctive short value, the wrapper should return exactly that value, and the stub should receive the same arguments. With the control in an invalid state, the wrapper should throw InvalidActiveXStateException naming the correct method with MethodInvoke. Realistically, hosting an ActiveX control in a unit test is awkward. The main guarantee is likely that the project compiles and a manual smoke test of printing, cutting and opening the drawer behaves as before.